The debug adapter's DAP model has fields that don't match the protocol. Some spellings are wrong, `env` is private, and several enum-like values that arrive as JSON strings are typed as enums or classes. Requests carrying break modes, data access types or checksum algorithms should deserialize and get a proper reply instead of failing.

In the protocol, breakMode, accessType, checksum algorithm and completion item type all travel as plain strings such as "always", "write" and "MD5". Our model declares them as DAP.ExceptionBreakMode, DAP.DataBreakpointAccessType, DAP.ChecksumAlgorithm and, oddly, DAP.CompletionItem. How the deserializer handles a string against those types still needs a look, but they probably fail or drop the value. I'm typing these fields as string (and string[]) rather than writing custom converters. Strings match the wire format directly and stay tolerant of values we don't know. While I'm here I'm also fixing the misspelled names supportsRunInTerminalResquest, terminatedDebuggee and supportsBreakpointLocationRequest, and making RunInTerminalRequestArguments.env public. With the wrong names the serializer silently ignores those fields, and a private env probably never gets serialized.

The test should send setExceptionBreakpoints with exceptionOptions whose breakMode is "always" and setDataBreakpoints with accessType "write", and both should reply success. A gotoTargets request whose source carries an MD5 checksum should come back as a clean failure, the same as the existing gotoTargets case without checksums. That shows the string field parses rather than breaking the request.